When this chromatogram view gets an option command id it does not recognise, MayExecute answers ShowDisabled. That claims the command and greys it out, so no other target gets the chance to handle it. Unknown ids should be left unclaimed so another target can take them.

MayExecute checks the incoming IChangeCommand against the option ids it knows. Each known id returns OK only when chromatogram settings exist and support that option. If no branch matches, the method ends by returning MayExecuteResult.ShowDisabled. The command routing probably treats any non-Hide answer as "this target owns the command". If so, our default swallows ids meant for other components and shows them disabled in the UI. Returning Hide in that one fallback path signals that we do not handle the command, and routing can move on to the next target.

I will leave the known-id branches alone. I have not confirmed whether they also return ShowDisabled when settings are missing or an option is unsupported, so I need to check that they keep their current result. I will also update the summary comment so it describes the Hide behaviour.

A test should cover three cases:
- an unrecognised id yields Hide;
- a known, supported option yields OK;
- a known option under unsupporting or missing settings keeps whatever result it returns today.